Starting a new game from the map screen has to leave the player holding a weapon. Right now nothing checks that a character with no weapon gets the starting one, W30, when the first stage S01 loads. Without that weapon the opening stage cannot be played.

The existing map test picks the Easy difficulty and clicks BnStart. It then waits for LoadRoot and checks that level S01 loads with map S01_01 and exactly one monster, M01. It never looks at what the player is holding. The weapon comes from saved user state, so a run that starts with an earlier weapon already set would not show whether the start flow gives out the default weapon.

I will set UserState.UserCharacter.IsWeapon to null just before the click, which leaves the character with nothing equipped. After the stage loads, I will assert that SessionPlay.Weapon.TypeID is "W30". Putting this into the current flow avoids a separate, slower test for the same navigation. The reset has to come before BnStart, because the weapon is probably set up during the load. If the loading code does not fill in a default yet, it still needs checking and may need its own fix.